The order search window that the «Заказы» ribbon opens has no test behind it. The case I care about is a user typing a client's phone the way people usually type it and pressing Enter in the number part of the phone field. That should list the client's order even when the stored number is formatted differently. I want an end-to-end check through the real main window after login, alongside the existing ribbon tests. The same reflection helpers for reading ProjectForm fields and calling its methods are also copied across several test classes, and I want one shared copy.

Right now the ribbon test class has one test, which creates a client through «Клиенты». Its MainWindow helper has a public Get<T> that reads a private ProjectForm field by reflection. Other test classes keep their own private copies. One has both a Get<T> and a Call that invokes a private ProjectForm method. Another has only a Call and uses a separate Field<T> helper for arbitrary owners. A third uses MainWindow.Get. Nothing exercises the order search window opened by FindClientOrdersButton. That includes its PhoneBox, where a user may type "8(495)1234567" for a client stored as "8(495)123-45-67".

I'll build the data first, through Project directly. I open a fresh project and create a client with the phone written with dashes, passing the full points-of-sale hierarchy from GetAllPointsOfSales(false). I create one client order at the point of sale GetPointOfSale(Guid.Empty) and close the project in a finally block, so the main window opens a clean connection. Then I open the main window through the login path, select OrdersTabItem and pump until the private _ordersInitialized flag is true. The orders tab probably initialises lazily, and clicking the search button before that could race. I click FindClientOrdersButton inside Modal.Run, so the dialog's own handlers do the work.

Inside the dialog I set the PhoneBox text without dashes, to mimic typing. Pressing Enter is the awkward part. Under Xvfb there is no reliable keyboard focus, and the key that matters reaches the inner NumberBox, not the PhoneBox itself. So I invoke Control.OnPreviewKeyDown on NumberBox by reflection with Keys.Return. That is the same entry point a real keystroke goes through, and it avoids SendKeys. I read the results from ClientOrdersBox, cast each item's Tag to ClientOrderContent and take Order.Id. Then I close the dialog from inside the callback so Modal.Run returns. The assertion happens outside, on the captured array, and pins exactly one result equal to the created order's Id. Requiring an exact match, not just "contains", also catches a search that returns too much. This needs using directives for FENVINEX.Basement, for INamedHierarchy, and for PriceMatcher.Controls, for PhoneBox.

For the helpers, the new test needs a Get<bool> on the form. Reading a flag is not really a MainWindow concern, and adding a fourth copy would make the duplication worse. So I drop MainWindow.Get and route every caller through a single ProgramTests.Get<T> and ProgramTests.Call. I also remove the private Get and Call from the test class that opens a form directly and the private Call from the prices test, and switch them to the shared versions. That class keeps its own Field<T>, since that one works on any owner, not just ProjectForm. MainWindow.SelectTab and the login Pump in MainWindow.Open now use the shared Get too. The existing client-creation test changes only in which helper it calls.

The shared helpers keep the existing semantics. They use non-public instance fields and methods on ProjectForm. Call passes null when there are no arguments, so parameterless handlers like OnProjectOpened, Disconnect and Connect still work. I need to check that no other file still references MainWindow.Get or the removed private helpers, or the build breaks.

The test pins three things. Phone matching ignores formatting, because the dashed stored number is found from the undashed typed one. Enter in the number field triggers the search, rather than needing a button. And the result list carries the order's content in its items' tags. If the search trims or normalises differently later, this test should fail loudly.